On the chamber calibration cycle screen, the Cycle button does not refresh its enabled state when the test weight or moisture reference entry changes value or gains or clears an error. It can stay disabled after valid values are typed, or stay enabled with invalid input, until something else refreshes it. It should follow these entries immediately, as Last Value already does.

Right now the constructor subscribes to ObservePropertyChanged on both TestWeightEntryViewModel and MoistureEntryViewModel, and each handler only calls LastValueCommand.InvalidateCanExecute. CycleCommand's can-execute probably depends on the same entries being valid, since the Cycle button goes stale in the same way. Nothing tells it to re-check when these entries change, so its enabled state lags until some unrelated event triggers a re-query. The fix is to call CycleCommand.InvalidateCanExecute in both handlers next to the LastValue call, and to update the comment to name both commands. This fits the existing per-entry subscriptions and avoids a broader re-query mechanism.

The constituent entries in _constituentEntryViewModelsSource still need a look to see whether CycleCommand depends on them and gets invalidated there too. A test should set a valid and then an invalid value on each of the two entries and check that CanExecute changes on CycleCommand, not only on LastValueCommand.